The friends tests and the members tests each carry their own private copy of the same UI-driving helpers. These helpers click a main-toolbar button for a child window, click a right-click menu item, answer Mono's file dialog with a given file name, and read the text of a report viewer. The copies are identical and can drift apart, and any new test class has to copy them again. These helpers should be defined once in the shared test harness, so every test class drives the application the same way.

Today FriendTests and MemberTests each declare private Toolbar, Click, ChooseFile and ReportText members with the same bodies. Toolbar activates the form, pumps messages, sets ActivatedForm and calls Menu. Click performs a ToolStripMenuItem found by Field and then pumps. ChooseFile starts a 50 ms timer. The timer waits for a visible form whose type name is "DialogForm", reaches its "owner" field, fills fileNameComboBox and presses openSaveButton. ReportText takes the first TextBoxBase inside the named viewer, defaulting to "VW1". All of these already lean on Pump, Menu, Field, Ctl and ActivatedForm, which probably live in the Harness module. That makes Harness the natural home for them.

I'm moving all four into Harness as Public members with unchanged bodies and deleting the private copies from both test classes. I considered a shared base class for the tests, but the supporting helpers are module-level already, and a module makes the helpers callable unqualified from any test class without changing class hierarchies. There is one catch. The name Click inside a class could be shadowed by any member called Click. These are test classes, not forms, so the module member should resolve. I still need to check that no other test class defines its own Click, Toolbar, ChooseFile or ReportText with a different signature that would now shadow or clash.

Nothing about behaviour should change. The existing friend and member tests that use these helpers, such as importing via a file dialog or checking report output, should pass as before, and that is the test to rely on.